The option-dialog code no longer builds against the current device-operation library. Calls to the cryptogram's decrypt routine pass the result the wrong way, and the foot-pedal setting reads compare against result-code names the library no longer has. These call sites need to match the library's real signatures and names, so that folder passwords and foot-pedal settings are read again.

In this file, folder passwords are decrypted through `cry.ExecDecrypt(folder.strPassword, ref strDecrypt)`. The decrypt routine probably takes its result as an out parameter now, the same as in the sibling option pages, so the `ref` form does not compile. The DS9000 and DS9100 foot-pedal handlers test `result1 == ResultCode.Succeed`. The shared `ResultCode` enum uses `SUCCESS`, as other code already compares `GetBasicGeneralSetting` results against `ResultCode.SUCCESS`. I will switch to `out` and `ResultCode.SUCCESS` and keep the current behaviour. A failed decrypt still blanks the password. The pedal settings are copied into the manager only on success, and the result code is still returned either way.

I will not add a mapping layer or a compatibility alias for the old enum names. That would hide the drift instead of fixing it. Other pages use the same patterns (`NoError`, `DeviceResult.SUCCESS`, `ref` on `GetJobNumber` and `GetType`), so they need the same fix, and I should search for any remaining stale names. A test should check two things: a failing decrypt leaves an empty password, and a failed pedal read leaves the window info untouched.